Independent-keyword ranking fails on Bing, Sogou, Soso and Google. Their GetRanking discards the caller's keyword type and page title, so a link ranks even when its title doesn't match. Every engine should apply the title filter the way Baidu already does.

Right now the Bing GetRanking accepts KeyType and PageTitle but hard-codes KeywordType.普通关键词 and an empty string when it calls UrlHelper.GetRanking. An independent keyword is therefore treated as ordinary, and PageTitle is ignored. The Sogou, Soso and Google wrappers do the same. The existing test even records this: it expects Bing to return rank 3 for an unrelated title, while Baidu returns 0. The fix is to pass KeyType and PageTitle straight through. Both already default to ordinary and empty, so callers that omit them see the same behaviour as today.

The same two-argument fix goes into the Sogou, Soso and Google wrappers. I also update each header comment, which currently says the arguments are not forwarded or that fixed values are sent in their place. The test becomes a theory over the Engines member data. For every engine it should check that an independent keyword with a non-matching title ranks 0 and that "Top.html" ranks 3.